When the no-internet notice is raised again while an earlier one is still on screen, the earlier notice is never dismissed and stays stuck after the connection comes back. Every notice that was raised should disappear once connectivity returns, so users are not left with stale warnings.

Right now each background task first sets hideNoInternetInfo to null. After DELAY_LONG it then overwrites the field with its own hideInfo. If an earlier notice's hide action is still held in the field, the reset throws it away, and so does the later assignment. Whatever invokes the field when the device is back online then hides only the newest notice, and the older one stays on screen. I want the field to collect hide actions instead. So I'm dropping the reset and combining with += after the wait. Then one invocation dismisses every pending notice, and a polling loop that is still running will also hide the newly added one.

I keep the first wait, during which nothing can hide the new notice, and I keep the existing timing comment. I still need to confirm that the code invoking the field clears it to null afterwards. Otherwise the already-dismissed actions would run again the next time. The += runs on a thread-pool thread and is not atomic, so two tasks racing could lose one action. I should check whether that matters here. A test should raise the notice twice while offline, restore connectivity, and assert that both hide actions ran, each exactly once.